When a frame is rendered, every object comes out in the palette of the first object in that alternate sprite, not its own. Sprites whose parts use different palettes come out with wrong colors. Each object should be drawn with the palette it names, and a test should cover it.

ConstructSprite builds one ARGB palette before the loop, from Frame.Palettes[Frame.Objects[AltSprite][0].Palette], and reuses it for every object. Any object whose Palette field differs from the first object's is therefore drawn with the wrong colors. The fix is to build the palette inside the loop from obj.Palette and apply the Transparency override there too, so index 0 becomes transparent in each palette and not just one. The per-object meta bitmap and the Graphics object are never disposed, so I'll dispose them while I'm in here.

For the test in DrawsFrame, I'll take frame.Objects[0][1], set its Palette to 1, and write it back. It has to be written back because it is probably a struct. Then I'll render alt sprite 0 with transparency and assert a pixel inside that object now shows the palette-1 gray, while a pixel elsewhere stays White. That shows the other objects keep their own palette.